Cloning an AbsSmartText produces label properties whose GraphicSmartTextId still refers to the source graphic's SPID rather than the clone's. The cloned properties therefore point back at the original. Each clone's properties should reference the clone itself, so copies stay independent of their source.

Clone() takes the base copy, returns null if it is not an AbsSmartText, and rebuilds each LabelProperty with a fresh Guid Spid. However, it assigns GraphicSmartTextId from this.SPID, which is the source graphic's id. The new Spid on each property avoids shared keys, but the back-reference still ties every cloned property to the original. Anything that looks up properties by owner would probably attribute them to the wrong graphic. The fix is to use smartText.SPID, the clone's id, and to correct the doc comment, which currently says "this graphic's SPID".

One assumption needs checking: smartText.SPID must already hold the clone's own id at this point, not a value the base clone copied from the source. If the base copy keeps the same SPID, this change does nothing, and that needs a look. A test should clone a smart text and assert two things: every cloned property's GraphicSmartTextId equals the clone's SPID, and it differs from the source's SPID.